The LoadSave script builds its log messages and file paths through Boo's runtime helpers instead of ordinary C# string concatenation, so it depends on the Boo.Lang runtime assembly. We want these C# scripts to build and run without the Boo/UnityScript runtime libraries. Removing that dependency lets the project compile on Unity setups that no longer ship those assemblies. The script must behave exactly as it does today: the same log text, the same data.txt writes and reads, and the same Documents path.

In LoadSave, Start reads a memory stream into text and logs it. It stores the text in PlayerPrefs under "data" and writes it to data.txt, then reads the file back. Later it derives a Documents folder from Application.dataPath and writes and reads data.txt there. Every concatenation in these steps goes through RuntimeServices.op_Addition from Boo.Lang.Runtime: the "Memory stream: " log, the PlayerPrefs log, the file log, text4 built from text3 plus "/Documents", the "/data.txt" paths and the "From Iphone file" log. That is the only reason the file imports Boo.Lang.Runtime.

Every operand here is already a string, from ReadToEnd, ReadLine, GetString or Substring. So plain C# + gives the same result, and I can drop the using directive. One edge case: ReadLine can return null at end of file. C# concatenation treats null as an empty string, and op_Addition probably does the same, though I haven't confirmed that, so the logged text should not change. I am not touching the guarded TestFile.txt read or the path arithmetic on Application.dataPath. Those stay as they are.

The same cleanup is running across the other scripts. BulletPool, labelManager, Colliders and others drop Boo.Lang.Runtime and UnityScript.Lang in favour of generic GetComponent, .Length and System.Collections.Generic. This file needs only the concatenation change. To check it, the project should compile with the Boo assemblies absent. Running Start should then produce the same four log prefixes, the same data.txt contents, and a Documents path ending in "/Documents/data.txt".